Every time contours are recomputed, the renderer drops its old graphics data without releasing it, so repeated updates leak GPU and graphics resources. The line-contour outlines are also never cleared, so stale outlines can carry over, including when the new data is empty. Replacing the data should release whatever this renderer owns. A renderer copied from another must not release data that the original is still drawing, because that would break the source renderer's display.

`UpdateContours` runs `SetupColr2GDE`, `CompileGDEs` and `UpdateLineContours` in that order. `SetupColr2GDE` clears `_colr2_gde` and rebuilds it, but the GDE objects it drops are never disposed. `UpdateLineContours` never touches `_colr2_gde_outlines` before adding new entries. Old outline GDEs therefore stay around, and if the range or polygons are empty the previous outlines are still drawn. The obvious fix is to dispose before replacing. The catch is the copy constructor: it builds new dictionaries that still hold the same GDE instances as `other`, so disposing them from the copy would destroy objects the source renderer still draws.

I'll keep a private flag, `_shares_gdes`. The copy constructor sets it, and `UpdateContours` clears it once all three stages have replaced the data. While the flag is set, the first update only drops references and does not dispose. In `SetupColr2GDE` I'll call `DisposeGDEs` just before the clear. It probably covers the main GDE dictionaries, but I still need to check exactly what it releases, so it doesn't overlap the outline disposal. In `UpdateLineContours` the outlines get disposed and cleared before the empty-input early return, so empty data leaves no stale lines.

One edge case is the early return in `SetupColr2GDE` that sits before the disposal. On that path the old `_colr2_gde` stays in place untouched, which matches current behaviour. A copy that is never updated keeps the flag set, so how such a renderer finally releases its data still needs a look elsewhere. Tests should check three things: repeated `UpdateContours` calls dispose the previous GDEs; updating a copy leaves the source's GDEs usable; and an update with empty contour polygons leaves no outlines.